The hidden-clover test in Tests.World assumes Skyworld starts with no shamrocks. It expects exactly 1 collected and 25 percent progress after picking up the level's clover. Other tests in the same run can collect Skyworld clovers first. When they do, the region count is already above zero and this test fails, depending only on test order. The test should check that picking up the clover adds exactly one to the region's count. That count should then hold after the hub transition and after returning to the level, whatever was collected earlier.

Right now the test reads the level's stats and coin total before it spawns the trinkets. For the region it checks fixed numbers instead: 1 from GetRegionCollectedShamrockCount("Skyworld") and 25 from GetRegionShamrockCompletedProgress, then 1 again in the hub and 1 after coming back to the level. Shamrock collection is probably persisted per region through the map and record managers. If so, any earlier test in the same collection that picks up a Skyworld clover leaves the count raised. The fixed 1 only holds when this test runs on a clean profile.

I could try resetting the region's shamrock records in the constructor. That needs knowledge of how the map caches per-level metadata, and it could hide real carry-over behaviour. Reading a baseline is simpler and matches what the test already does for coins: it takes stats.TotalCoins before acting and compares against it. So I'll read the region's collected count right before the trinkets are created and assert collected + 1 at all three checkpoints.

The progress figure needs to follow the same baseline. Today's 25 for one clover means one of four clovers, so I'll write it as 100 * (collected + 1) / 4. That uses integer division, which I'll still need to check against how GetRegionShamrockCompletedProgress rounds. It never becomes exact-sensitive, because 100 * (collected + 1) is always a multiple of four. For one through four clovers the values are 25, 50, 75 and 100, all exact. One edge case: if earlier tests had already collected this very clover, the pickup wouldn't add one. This test spawns its own disk-permanent trinket, though, so I'm assuming the baseline excludes it.

The other assertions stay the same: the HiddenClover status, the new-collection list of { 1 }, and the permanent HiddenCloverId stat of 1. What the test must pin down is the increment of one, and that it survives the hub and the reload.